The copy-mode values on `ProprieteAutomatized` DTO properties are inconsistent. Nested single-object properties are tagged with a mix of values such as `DansLeConstructeur`, `Reference`, `Copyable`, `Copier`, `CustomCopy` and `Aucun`. List properties use `CloneOrNewInstance`, `CreerInstance` or `ListeCopyable`. A property's tag depends on which file it lives in, not on what kind of value it holds. I want every nested-object property and every list-of-objects property described the same way, so the generated copy and serialization code behaves predictably and new DTOs have one obvious choice.

In this file, the three formatting-detail properties (`MiseEnFormeValeurPositive`, `MiseEnFormeValeurNulle`, `MiseEnFormeValeurNegative`) are each a nullable `MiseEnFormeDetailDTO`. They are marked `EnumCasDeCopie.DansLeConstructeur` with `IsCopyable = false` and a load condition that checks for null. Sibling DTOs describe the same shape, a nullable nested DTO loaded only when present, with different enum members. The reliable thing all these properties share is structural: they hold either a single nested object or a list of objects.

So I classify by kind. Single nested DTOs get `EnumCasDeCopie.TypeDObjet` and lists of DTOs get `EnumCasDeCopie.ListeDObjet`. That applies here and across the chart, map, grouping and theme DTOs. I leave `Cle`, `ValeurParDefaut`, `ConditionCharger` and `IsCopyable` untouched on each property. Whether to copy at all stays a separate decision from how to copy. Keeping a special member per call site would preserve the drift, so I avoid it. The generator probably needs its handling reworked around the two new values, and the old members probably have to go or be redirected. I still need to check every use of the old values in the generator and in other DTOs not listed here.

Tests should pin the generated output for a nullable nested DTO under `IsCopyable = false`. It must still be skipped by copy while load and save still honour `ConditionCharger`. A list property should produce a deep copy that uses the `ValeurParDefaut` factory.